The defence menu for a town can be opened from the town list before any commander is selected, and it still shows the store button. Clicking it in that state should quietly do nothing: nothing gets stored and no exception popup appears. This case has no test guarding it.

The neighbouring tests drive the adventure scene through Host commands and read the dump that follows. None of them opens the defence menu through the town list entry and ManageDefenceAction with no commander selected. That path probably leaves the wielder-storing code without a selected wielder. This is easy to miss, and it could end in a null dereference that the exception detector would show as a popup. I want a test that pins the safe behaviour down and doesn't rest on an assumption.

I'll start the adventure with the town list click and ManageDefenceAction, then click _defencePanelWielder/_storeButton and let 30 frames pass. The dump must not contain Debug/ExceptionDetector, and it must still contain _noStoredWielderContainer, which shows that nothing got stored. If the test fails, the store handler will need a guard for the missing commander, and I still need to check that handler.